No test shows that a keel strake sent through the full rule manager reaches the special requirements path. Current tests appear to exercise the calculators one at a time, so a wiring break between the strake calculator and the special requirements could go unnoticed. Add coverage that processes a keel next to a bottom strake end to end. It should confirm that the keel's net thickness follows the neighbour's offered net thickness, that the gross adds the 1.5 mm corrosion addition, and that no validation errors or assessment failure result.

The existing tests in this class end with checks like TwgrsReq being TwnetReq plus 1.5. That suggests they drive individual calculators with prepared inputs. What I want to pin down is the routing. I resolve IRuleManager from the common test container, cast it to IRuleAssesmentManager and call Process on a keel. The strake calculator should then hand the keel to the special requirements, which I believe comes through RequirementSpecialFactory and SpecialRequirementsCalculator. I still need to check that path in the code rather than assume it.

For the setup I reuse SectionWithOneStrake to build a keel of type Keel running from y 0 to 1000 at z 0. Next to it I place a bottom strake from 1000 to 8000 with StrakeID 2. The keel's panel intermediate gets a Treq of 12. The bottom strake's result, registered in LocalScantlingResultsModel.Instance.LSStrakes, gets TnetOff 14. I pick the neighbour's offered thickness to be larger on purpose. If the keel took the larger value, 14, over its own panel requirement of 12, the test tells me the neighbour lookup really happened rather than a fallback to the panel value. The gross should then be 15.5, assuming the 1.5 mm corrosion addition applies here as it does in the earlier tests.

I call ValidationManager.ClearError before processing, so that errors left over from other tests don't pollute the empty-error assertion. I also assert that IsAssessmentFailed stays false. The singleton result model is shared state. It probably needs a reset between tests, and I should check whether the fixture already handles that. Nothing in production code needs to change for this test.